When the confirmation prompt's static Show is called from a background thread, it returns straight away. It does not wait for the user, so callers get back a stale or default answer and act on it before anyone clicks. It also throws if the main window is not open and no owner is passed. Show should block until the user chooses, return that choice on any thread, and still work when there is no owner form.

Right now Show falls back to the form named "RalsarelMainWindow" when no owner is passed, then reads owner.InvokeRequired right away. If that lookup also gives null, it fails. Off the UI thread it uses BeginInvoke, which queues the dialog and returns at once. So `return Result` hands back whatever the static Result held before, most likely from an earlier prompt, not the user's answer. On the UI thread ShowDialog blocks, so that path is correct.

I'll switch to owner.Invoke so the calling thread waits until the dialog closes. Inside the delegate, after ShowDialog, I copy Result into a local and return that local on both paths. The local starts as Cancel, which is a sensible default if nothing sets it. I'll guard the InvokeRequired check with owner != null, so with no owner the dialog is shown on the calling thread without one. That is better than throwing, though a null owner from a worker thread still needs a look, since the prompt is then shown off the UI thread. I'll update the comments to say Show now waits for the dialog and returns its choice.

Tests should check that a call from a worker thread blocks and returns the clicked button's result. They should also check that a call with no owner and no main window shows the prompt rather than throwing. Callers that relied on fire-and-forget behaviour off the UI thread will now block, so they're probably worth reviewing.